The test suite has no check on how a pile's load group combines its loads under a soil code case. Permanent and variable loads take different unfavourable and favourable factors, and nothing confirms that the design compression, the least (tension-side) vertical load and the horizontal push come out right. A regression test is wanted so pile design totals stay correct.

MOD_LoadGroup.LoadGroup holds a list of loads. CalculateAllLoadsForStage takes a stage index and a SoilCodeCase and fills per-stage totals: TotalLoadZcomp, TotalLoadZtension, TotalLoadXmax, TotalLoadXmin and TotalLoadMx. The factors come from the case. F_LP and F_LPfavor are the permanent unfavourable and favourable factors, and F_LV and F_LVfavor are the variable ones. No test in WedgeTests covers any of this, so a mix-up, such as applying the favourable factor on the compression side, would go unnoticed. I will add one Fact that builds a small group by hand. It has a dead load of 100 down, marked permanent through SetIsPermanent, and a live load of 50 down and 20 to the left.

I pick round factors, 1.35/1.0 and 1.5/0, so the expected values can be worked out by hand. Compression is 1.35×100 + 1.5×50 = 210. Tension uses the favourable factors, 1.0×100 + 0×50 = 100. The leftward push is 1.5×-20 = -30 in TotalLoadXmin. The totals arrays probably are not sized by AddLoad, so I ReDim them to one stage before the call. I should check that against the class. I also assert IsPermanent after SetIsPermanent, to confirm the flag took effect. The comparisons use nine-digit precision because the values are exact products.